The scope code no longer builds against the current Landero model: inner variables now carry their slot index under a different member, and it is declared on the inner-variable type rather than on the general variable type. Assigning to a local variable must keep working, with slotted values going to the slot array and unslotted ones to Locals.

Today AssignLocal takes the local as a plain PVariable and reads SlotIndex. A slot index of -1 means the value goes into Locals, keyed by the variable. Any other index writes straight into localValues. The model now keeps the inner variable's slot index in a member called aok, whose name is unclear, and that member lives on PInnerVariable. The neighbouring ReadInner and assignment code is moving to aok as well. That caller already casts to PInnerVariable before it calls AssignLocal, so narrowing the parameter type costs nothing. A cast inside AssignLocal would hide the requirement instead of stating it.

The -1 sentinel keeps its meaning, and Locals stays keyed by `variable`, not by `local`. I should check every other caller of AssignLocal and make sure it passes a PInnerVariable. A test should assign to a slotted inner variable and read it back through ReadInner from the same index. It should also check that an unslotted one (aok == -1) lands in Locals.